Two methods in this class each open a SqlTransaction, but the transaction object is never released once the method finishes, whether the work succeeds or throws. Transaction resources should always be freed when these methods exit, so that failed or completed sync runs do not leave transaction handles or connection state behind.

Each of the two methods declares a local SqlTransaction, oSqlTransection, without initialising it. It is assigned somewhere inside the try block, and the finally block only nulls out references like oSql, oDatabase, the reader adapters and the poCardPmtDwn parameter. Setting a reference to null does not dispose anything, so the transaction is never disposed. On an early exception, a transaction that was begun but never committed or rolled back probably lingers until the garbage collector finalises it.

I plan to dispose the transaction in each existing finally block rather than wrap it in a using statement. A using block would force me to restructure the try/catch bodies and move the assignment into the using header. Disposing in finally fits the current style with little churn. The edge case is an exception thrown before the transaction is assigned. To handle that I initialise the variable to null, which also satisfies the compiler's definite-assignment rule when the variable is read in finally. I then guard the call with a null check. Disposing after a commit or rollback is harmless. A test should force a failure partway through each method and check that no open transaction or locked rows remain afterwards.